On the daily attendance page, search does not hold up once you page. After typing a search, moving to another page or changing rows per page brings back the full unfiltered list. A new search also starts at whatever page was last shown, so it can land past the end of the results. Paging should stay within the search results while search text is present, and every new search should start at the first page. The weekly, monthly, yearly and all-attendance pages need the same fix.

Right now the page-change handler and the rows-per-page handler both set Paginated.Skip and Take from the table state and always call GetAllDailyAttendancePaginated. HandleSearchTextValue puts the text into Paginated.SearchValue and calls SearchDailyAttendance with whatever Skip is left from the last page shown. So the search is lost as soon as the user pages, and a search started from a later page can come back empty. My fix is for the component to remember the latest text in TextValue, set at the top of HandleSearchTextValue before the blank check. Both paging handlers then call SearchDailyAttendance when TextValue is not blank or whitespace, and the plain list otherwise. A new non-blank search sets Skip to 0. I key the choice off TextValue rather than Paginated.SearchValue. The comments say SearchValue stays on the shared object after a search, and the blank branch probably does not clear it, so it may no longer reflect what is in the box.

Whitespace-only text has to count as "no search", the same way the existing blank check treats it. The weekly, monthly, yearly and all-attendance pages get the same treatment. On the all-attendance page, a new date-range filter also goes back to the first page. Tests should check that paging with search text calls the search endpoint with Skip equal to page times page size, that a fresh search sends Skip 0, and that clearing the text returns paging to the list endpoint. It still needs a look whether the table's own page indicator resets to match.